On the projects page, opening the quick switcher or the command palette leaves keyboard focus where it was. The user has to click into the search box before typing, which defeats the point of a keyboard-driven overlay. Separately, the row builders' bindings can only name view-model types. They cannot use an ancestor reference such as $parent[UserControl], so rows cannot bind to the page's own properties. Both should work: the overlay's input box should take focus as soon as it opens, and row bindings should be able to refer to ordinary Avalonia control types.

Today the page listens to the view model's PropertyChanged. When IsQuickSwitcherOpen or IsCommandPaletteOpen turns true, it calls Focus() on QuickSwitcherBox or CommandPaletteBox straight away. That handler probably runs before the overlay's IsVisible binding has been re-evaluated and before layout has run, so the box is still hidden and Focus() has no effect. Rather than reordering bindings or hooking visibility events on each box, I will post the Focus call through Dispatcher.UIThread.Post. That runs it after the current work, once the overlay is shown. Posting at default priority is probably enough. If it proves flaky, a lower priority such as Loaded would be the next thing to try. I will add a comment saying why the call is posted, so nobody "simplifies" it back.

The second problem sits in PageServices, the service provider handed to the row builders. Its Resolve method returns typeof(ProjectsViewModel) for any name it is given. A binding path with $parent[UserControl] therefore resolves to the view model type, and the ancestor lookup fails. I will keep the view model answer for names prefixed "vm:". Unprefixed names will be looked up as "Avalonia.Controls." plus the name in the assembly that defines Control. The null-forgiving operator only silences the compiler, so a misspelled name still makes Resolve return null silently rather than fail at resolution. That is acceptable, because only our own builders supply these names. Names from other namespaces are not handled. I also need a look at the row builders elsewhere, to add the binding that needs the page.

A test should check that Resolve("vm:ProjectsViewModel") returns the view model type and that Resolve("UserControl") returns Avalonia's UserControl. If a headless UI test is practical, it should also check that opening either overlay puts focus in its text box.